The travel mode service tests only cover reading which users are traveling. Nothing checks that resetting a user's travel mode actually clears their travel flag and releases the proposal locks they hold. If that quietly breaks, proposals stay locked by someone who is back in the office. We want a test that pins this down against a real database.

The existing test seeds a SYS_BENUTZER row whose TRAVELING field encodes a flag, a host name and a start timestamp. It then checks that the service reads back the host, the start time and the contact's name. The other path of ITravelModeService, ResetTravelModeForUser, has no coverage. A reset should do two things. The user should drop out of GetCurrentlyTravelingUsers, and any KONFIG_BELEG row locked by that user through TMLOCKED/TMLOCKID should lose its lock. Checking only the first would miss a reset that clears the flag but leaves proposals stranded.

I'll seed the user with the same TRAVELING format and a random STAMM_KONTAKT_ID, then insert a proposal with TMLOCKED = 1 and TMLOCKID set to the user's id. I'll assert the precondition that exactly one traveler exists before the reset, so an empty result afterwards means something. For the lock I'll go through IProposalService.GetProposal with GetProposalArgs and check that TravelModeLockID is null. Going through the service rather than raw SQL ties the test to what callers see, and it needs the Parameterclasses using. The reset result's Successful should be true. I'm not asserting anything about TMLOCKED itself. Whether it is cleared alongside the id still needs a look in the reset implementation.